The shell can now hand actions the selected worklist contexts, a single context, or a flag about fetching data, but this worklist-opening action only accepts a bare invoke, so the shell cannot call it those ways. It should behave exactly as before whatever the shell passes. Worklists opened with a numeric filter key should also carry their worklist name.

This class is a shell action that builds a worklist view controller. When the filter value is a decimal key, it calls WorkListViewControllerFactory.getWorkListViewController with only the controller name and Convert.ToDecimal(mFilterColumnValue). The shell now passes selected contexts to actions: the worklist control gathers a RISContext for each selected row that is not a group-by or filter row and not deleted or detached. The strategy contract probably gained overloads that take a List<RISContext>, a single RISContext, or a bool bDoGetData, and this class has to supply them. Opening a worklist does not depend on which rows are selected, so each overload just forwards to the existing DoAction(). Another shell action does the same thing. I am not adding context-aware logic here, since nothing in this action would use it.

The decimal path should pass mWorklistName and true to the factory. I still need to check what the factory does with that boolean. The Request using directive appears unused and can be dropped. A test should check that each overload opens the same worklist as the parameterless DoAction(). Non-numeric filter text still throws in Convert.ToDecimal, as the existing comment warns.